When a work plan task is saved, whether it is inserted or updated, its SMS-reminder flag and its no-title flag reach the renrelix_task table as the words True/False. The rest of the service writes the same kind of flag as the numbers -1/0. Saving these two flags should work, and they should be stored the same way the SMS plan code stores its flag, so the values read back consistently.

Right now WorkPlanTask builds its insert and update statements by string concatenation. Text fields get their single quotes doubled. Dates and the two Boolean fields, sms_ and nobt_, are joined in using their default string form. For a Boolean that form is True or False, and it goes unquoted into the value list and the set clause. A numeric flag column probably rejects that, or at least does not match the -1/0 form that smsplan uses for its own flag. Reading a mix of word and number forms back through CBool is fragile. The fix is to convert with CInt, which in VB gives -1 for True and 0 for False. I am not switching these statements to parameters: the rest of the class is built on concatenation, and I want a small, matching change. I also leave the date handling as it is, along with the fact that id_ is not refreshed after an insert, and I update the method comment to say so.

Both places need the conversion: the value list in insert and the set clause in update, or the two paths would store different forms. A test should insert and then update a task with sms and nobt set to each combination of true and false. It should check that the stored values are -1 and 0 and that loading the task gives the same Booleans back.